The gameplay script has small readability problems that make it harder to maintain. The third quest's icon is chosen by calling the quest-selection routine a second time instead of using the quest index just stored for that slot. If that routine does not return the same value on every call, the icon can show a different animal than the one the player is asked to hunt. Elsewhere the script uses vague local names, redundant parentheses, an unneeded character-array conversion and the long attribute spelling. Please make the third icon match its quest and tidy these spots without changing anything else.

The one spot that can change behaviour is where the third quest slot is set up. The code sets `txtTotal3.text`, stores `quest3 = QuestSetting(2)`, and then sets `icon3.sprite` from `enemies[QuestSetting(2)]._iconImg`. That calls `QuestSetting(2)` twice. I still need to check whether `QuestSetting` is a pure lookup or picks an enemy at random or reads changing state. If it is not a pure lookup, the icon and the stored quest can point at different entries of `enemies`. The spawning code later uses `quest3` to decide which enemy to create, so the player would see one animal in the UI and have to hunt another. Even if the two calls always agree, the second call does extra work and hides the fact that the icon should match the stored quest.

The fix is to index `enemies` with `quest3` when setting the sprite. One alternative is to keep calling `QuestSetting(2)` and trust that it is deterministic, but that leaves the icon tied to the routine and not to the value the rest of the script uses. Another is to cache the result in a new local, but `quest3` already is that cache. I should also check whether the first and second slots have the same double call. If they do, they need the same fix. I'm only changing the third slot here because it is the one I'm touching.

Everything else is clean-up that should keep the same behaviour. `[HeaderAttribute(...)]` becomes `[Header(...)]`. C# lets you leave off the `Attribute` suffix, so the inspector label stays the same. In the typewriter coroutine, `foreach (char S1 in Message.ToCharArray())` becomes a loop straight over `Message`, with the variable renamed to `letter`. Looping over a string gives its chars in the same order without first copying them into an array. The 0.05-second wait per character stays the same. In the music-volume handler, `ads` becomes `musicSource`. The volume is still `item.volume * musicSlider.value`, so the existing comment about base volume times slider still holds.

In the spawning code, the local `values` passed to `UniqueRandomNumbers` in the enemy branch becomes `firstItem`. That matches the food branch, which already passes a `firstItem` to the same helper. The value stays 1. The two locals are in separate blocks, so the names shouldn't collide, but I'll let the compiler confirm that. The extra parentheses around `Random.Range(0, foodZones.Length)` and around each `enemies[...].enemyObject` passed to `Instantiate` go away. They add no meaning, and every `Instantiate` keeps the same position, rotation and `Pooled.transform` parent.

The loop logic itself stays untouched. That covers the `i < _totalEnemy1 + 1` style bounds, the `loopLength` checks, and the early `break` when `i >= rand`. Reworking it would mix a behaviour change into a clean-up. The edge case I do care about is `quest3`: it must be set before the sprite reads it, and the order already guarantees that. If `QuestSetting` can return an index outside `enemies`, both the old and new code would fail the same way, so this adds no new bound to check.

A test or manual check should set up a third quest and confirm that the sprite on `icon3` matches `enemies[quest3]._iconImg`. It should also confirm that the enemies spawned for that quest are of the same type. If `QuestSetting` has randomness, repeating this across several seeds would show the mismatch is gone. For the other edits, the checks are that the header still appears in the inspector, the instruction text still types out letter by letter, and the music volume still follows the slider.